In the device-info lookup in the EUEx layer, the local names don't say what they hold. The array that becomes the callback payload is called `func`, though it is the argument list handed to `GetInfoCB` through `ScriptCallback`. The `EasClientDeviceInformation` instance is called `ed`. Anyone reading or extending the `paramType` switch has to work out what these two are before they can add or change a case. I'd like both locals renamed to say what they are. What the page receives for every selector must stay exactly the same.

The method switches on `paramType` and fills one Object array, which is then wrapped in `ScriptCallback(GetInfoCB, …, false)` and sent with `DispatchEUExCallback`. By default the array holds only `EUExConstants.Constant_CallbackDataType_Json`. Selectors "0", "10" to "16" and unknown values leave it that way. The cases "1" to "9" replace it with an empty string, the JSON data type and a small JSON string. That string comes from `EasClientDeviceInformation` (operating system, manufacturer), from `KeyboardCapabilities` or `TouchCapabilities`, or is a fixed literal for camera, gps and gprs. The array is named `func`, which suggests a delegate or function reference, but it only carries callback arguments. The device-info object is `ed`, which tells the reader nothing.

Nothing is broken. The cost is readability: a new selector has to assign to `func`, and every reader pauses to confirm it is data. I am renaming the array to `args`, since it is the argument list that `ScriptCallback` receives, and `ed` to `deviceInfo`. A name taken from the callback, something like `callbackParams`, would also work. `args` stays short and fits the one-line `new Object[] { … }` assignments in each case without more wrapping.

This is a rename and nothing else. Every case that assigns the array has to be updated: "1", "2", "3", the shared "4"/"5"/"6" branch, "7", "8" and "9". The `ScriptCallback` construction has to use the new name too. The two `ed` reads in cases "1" and "2" become `deviceInfo`. The names `keyboardCapabilities`, `touchCapabilities` and `sc` are already clear, so I leave them. Both renamed variables are locals inside the try block, so nothing outside the method refers to them. The case "10" through the end of the switch still needs a look to make sure none of those branches touches `func` or `ed`. If any does, it gets the same rename, or the code won't compile. I'll also check that neither new name collides with another local, parameter or field that this method can see.

Behaviour has to stay the same in the awkward paths too. The default array stays one element long while the filled ones have three. The comment about exceptions skipping the dispatch still holds, because the catch block is untouched. I am not fixing the JSON built by string concatenation of `OperatingSystem` or `SystemManufacturer`, or the hard-coded camera/gps/gprs answers. Those are a separate matter and out of scope here.

A test should pin down the payload for each selector before and after the rename. Selector "1" and "2" should give a three-element array with the empty string, the JSON data type and the JSON for os or manufacturer. Selectors "4" to "6" should give `{"camera":"1"}`, "7" `{"gps":"0"}` and "8" `{"gprs":"0"}`. Selectors "0", "10" and an unknown value should give the single-element default. A clean build already proves that no reference to the old names is left.